When the scene-compare renderer compares results images, the new scene draws a check image instead of a results image. The comparison therefore reports differences that are not real, and it misses real ones in the new results rendering. The new scene should render the results view, with loads taken from the results and the analysis model, so that it matches what the legacy renderer draws. A second problem: if a render fails with an exception that escapes partway through a comparison, any picture stream already produced is leaked. Those streams should be released before the error propagates.

In the results-image comparison, the new scene is driven through `RenderCheckImageAsync`, which takes a `ConnectionSceneCheck` built from the check inputs and `ConnectionSceneOptions` from the bolt forces setup. The legacy side calls `RenderImageResultsAsync` with `analysisModel`, so the two pictures are not of the same thing. I want the new side to call `RenderResultsImageAsync` instead. Its loads come from `ConnectionSceneLoads.FromResults(repository, boltForcesSetup)`, and it also receives `analysisModel`. The bolt forces, settings, graphics and results arguments stay as they are, and so does the ordering comment about the new scene drawing first.

In the shared comparison helper, the new render may run before the legacy one (`renderNewFirst`) or after it. `TryRenderAsync` probably turns ordinary failures into an error value, but something can still escape, most likely cancellation. If that happens during the legacy render, or during the later new render, the streams already held are simply dropped. I wrap the legacy render and the deferred new render in a try. In the catch I dispose `newPicture` and `legacyPicture` if they are set, then rethrow so the caller still sees the original exception. I use catch-and-rethrow rather than `finally` because on success the streams have to survive for the comparison and reporting that follow. Both locals start as null so the catch can dispose them safely whichever step fails.

A test should confirm that the results comparison invokes the results render path on the new scene. A second test should make the legacy render throw after the new one has already produced a stream, and check that the stream is disposed and the exception still propagates. It is worth covering the opposite order too, where the deferred new render throws after a legacy picture exists.